Several local variables in the storage code carry names that say nothing true about what they hold. The error details thrown when a document is missing from the ADD are called "backup", the data context is called "threshold", the parsed content document type is called "mass", and the cleaned XML text and serialized metadata are also called "backup". Anyone reading or debugging these methods gets the wrong idea of what each value is. The names should describe what each variable holds. Behaviour must not change: the same exceptions, stored procedures, arguments and writes as today.

In the method that raises an error when the document is not found in the ADD, the code builds a StorageExceptionMsg with the code PropertiesGlobals.MSG_ERROR_ADD_DOCUMNETNULL, the message and the NegocioADD category. It then throws a StorageException with it. The variable is named backupDetails, but nothing here is a backup. It is the error payload. Further down, a DataContext is created, given the company guid, and used to run spGetTypeDocuments against "DB_Directory". It is named threshold, which has no link to a data context. In the update path, the document type parsed from the regex match through Enum.Parse into ContentManager.DocumentType is called massDocumentType. The output of Util.removeInvalidCharacters before LoadXml is called backupContent, and the serialized metadata object m is called backupSerialize. These names are unclear. They suggest backup, threshold or mass-processing ideas that the code does not involve.

There is no functional bug to fix. The cost is the readers' time. A "threshold" that executes stored procedures, or a "backup" that gets thrown as an exception, makes a reader stop and look for meaning that is not there. That is risky in code that also handles tenant connection switching and document validation.

My plan is a pure local rename: errorDetails, dataContext, contentDocumentType, xmlContent and serializedMetadata. Each name says what the value is, following the pattern of neighbours like dataStream and metadataRepo. I could also tidy the stray double semicolon after the Regex construction or the MSG_ERROR_ADD_DOCUMNETNULL spelling. The constant is probably defined in other code, though, so renaming it would spread outside this file, and I leave both alone to keep the change a clear no-op. I also keep the field values, the argument order and the log strings exactly as they are.

For edge cases, I need every use of each renamed local to follow it. contentDocumentType is read in three places: the ternary that picks parser.Filename for PDFs or guiddoc + ".xml" otherwise, the UpdDocument call, and the ToString() passed to writeContentDoc. serializedMetadata goes only to UpdDocument. dataContext is used for GuidEmpresa and for the stored procedure call. These are locals inside method bodies, so no other file can depend on them. Still, I should check that the new names do not clash with any other local or field in the same scope, for example a field named dataContext or an outer xmlContent. A clash could cause a compile error or, worse, silently shadow something.

Nothing else has to change. No signatures, public members or strings move. The compiler is the main check: a missed occurrence of an old name will fail to build rather than change behaviour.

For tests, existing coverage should pass unchanged. If tests are to pin anything down, they should assert that a missing ADD document still throws StorageException with the same code, message and category. They should also check that an XML document update still calls UpdDocument and writeContentDoc with the same serialized metadata, document type and file name ("<guid>.xml" for non-PDF, the parser filename for PDF) as before.